In the button editor, page links are not kept consistent when pages are deleted or moved. Button ids on a page can have gaps, for example 1, 2, 3, 4 and 12. Any button whose id is higher than the number of buttons on its page is ignored. The delete check then misses a link to the page being removed, and moving a page up or down leaves that button pointing at the wrong page. Deleting a page also fails to renumber links on the pages before it. Every link on every page should follow these edits.

Today every pass over a page's buttons runs `For j = 1 To p.Buttons.Count` and guards each read with `ContainsKey(j)`. The guard stops a crash on a missing key, but the range is wrong. A page with buttons 1, 2, 3, 4 and 12 has a count of five, so the loop checks ids 1 to 5 and never reaches 12. This pattern appears in the reference check before a delete, in the renumbering after a delete, and in all four swap loops used by up and down: the other pages on either side, and p1 and p2 themselves. The result is that a link can point at a page that no longer exists, or at a page that has moved.

The fix is to iterate over the ids that actually exist, using `For Each j In p.Buttons.Keys`. I considered looping up to the highest key instead, but enumerating the keys is simpler and does not depend on how sparse the ids are. The `ContainsKey` guards become redundant. I leave them in place because they cost nothing and keep the change small. Inside the loops I only change `GotoPage` on the button objects and never add or remove dictionary entries, so modifying the collection while enumerating its keys is not a concern.

The delete path has a second bug. The renumbering of links greater than `lstPagesIndex` sits inside the loop that shifts pages after the deleted one. That means only those later pages have their links rewritten. A link on page 1 to page 5 stays at 5 after page 3 is deleted, even though page 5 is now page 4. I will close the shifting loop first, then make a separate pass over `p_new.Values` to rewrite the links. I believe `p_new` already holds the earlier pages by that point, but I still need to confirm it is filled with them before this loop. If it is not, the separate pass would not reach them. I also update the comment to say that links on any page are renumbered.

Edge cases to keep in mind: a link exactly equal to the deleted page cannot occur, because the earlier check refuses that delete. Buttons without a goto, such as tag buttons with a default `GotoPage` of 0, are never greater than the index, so they stay unchanged. In the swap, the ElseIf still prevents a link changed by the first branch from being changed back by the second.

A test should build a file where page 1 has goto buttons with gapped ids, including id 12 pointing at the last page. It should check that deleting that last page is refused with one message. It should then delete a middle page and confirm that the links on page 1, which comes before it, drop by one. Finally it should move a page up and confirm that the titles and the link to id 12 swap correctly. The older combined test should be split so the plain up/down coverage remains on its own.